The MCS client engine has collected several small quality problems that make it harder to read and review. Some names are misspelled: the restored unacked server ids list, a local data message variable, the handler for MCS-category data messages and its idle notification flag. One comment and condition are misindented, and there is a stray empty statement. The reply built for an idle notification is named as if it were a heartbeat ack, and it is built in a roundabout way. I want these cleaned up with no change in behaviour, so the code says what it does and is easier to search.

Right now the engine keeps server ids restored from the store, or carried over from the last connection, in a field called restoredUnackedsServerIds. The stray "s" makes it awkward to search for and to say aloud. The same kind of slip shows up in the local dataMessge inside the loop that queues outgoing messages, in the private method HandleMCSDataMesssage, and in its flag sendIdleNotication. None of these names is visible outside the class: the field is private readonly, and the method is private and only called from the data-message branch of message handling. So I can fix all the spellings here without touching any other file. I rename every place the field is used: the constructor, the load path that appends loadResult.IncomingMessages, the Check.IsTrue before connecting, and ResetStateAndBuildLoginRequest, where the ids are collected, passed to BuildLoginRequest, copied into ackedServerIds under streamIdOut and then cleared.

Inside the MCS data message handler, the outgoing stanza is called heartbeatAckMessage. It is not a heartbeat ack. It is the reply to an idle notification, with From set to GCMFromField, Sent set to Unix seconds, Ttl zero, and, for each IdleNotification app-data entry, a "false" value and the MCS category. I call it response, which matches what the comment above it already says about "the reply". The stanza is built as a copy of a freshly made empty DataMessageStanza. That is just an empty stanza with extra steps, so a plain default construction gives the same starting object. I still want to confirm the parameterless constructor leaves the same defaults the copy did, which I expect for an empty message.

In the branch that forwards non-MCS data messages to messageReceivedCallback, a temp MCSMessage is built and then captured by the lambda passed to taskRunner.Post. Inlining it reads better. It does change when the MCSMessage is built: when the posted task runs, not when it is posted. It also changes what the closure captures: type and protobuf instead of the finished message. That is only the same if neither local is reassigned after the Post call in that method. The branch returns straight after posting, and I need to check that nothing earlier in the method keeps changing them. If the protobuf object itself is mutated later by someone else, both versions share the same reference anyway, because the temp did not clone it.

The remaining fixes are layout. The "Ack the message" comment and the ack condition are misindented, so I realign them with the surrounding tab indentation. The condition stays the same: the count is positive and a multiple of UnackedMessageBeforeStreamAck, or an immediate ack is requested. I also drop the doubled semicolon after building the ReliablePacketInfo with the cloned protobuf.

I consider leaving the heartbeatAckMessage name and only fixing the spelling errors. But the misleading name is the kind of thing that sends a reader hunting for heartbeat logic in the wrong place, and the rename is private and local. Renaming the field to something more descriptive than "restored unacked server ids" is also possible. However, the comments around it already speak of restored ids, so I keep the meaning and only fix the spelling.

Since nothing observable should change, tests should lock the current behaviour in place. An incoming MCS-category message with an idle notification entry should produce exactly one outgoing data stanza with the expected From, a zero Ttl, the category, and a "false" app-data value. One without that key should produce nothing. A non-MCS data message should reach the callback with the right tag and protobuf. Ids restored at load should appear in the login request and then move under stream 1 in the acked set.